The designer code of a form in PoolGatheringPaymentClient.SumWindows no longer builds. It creates its typed dataset as PoolGatheringPaymentClient.PressDataSet, but that typed dataset is now generated into the SumWindows namespace. The form should compile and bind its press grid to the dataset again.

This form's InitializeComponent creates pressDataSet with the fully qualified name PoolGatheringPaymentClient.PressDataSet. A pressInfoBindingSource sits next to it in the same method, and it probably uses that dataset as its data source. This designer code writes the dataset type fully qualified, so a using directive does not help here. When a typed dataset's generated class moves into another namespace, each designer file that creates it keeps the old path and stops compiling. The same thing is happening in the branch list designer with DataSetBargainers. The fix is to point the constructor at PoolGatheringPaymentClient.SumWindows.PressDataSet, which is the name the designer would regenerate.

The field declaration for pressDataSet, further down in this designer file, probably carries the same stale qualified type. I still need to check it and change it to match, or the assignment will not compile. I should also search the project for any other remaining references to the old namespace. A build is the main check. After that, the form should open and the press grid should bind without errors at runtime.